Switching the database from the settings page only partly works. Pointing the app at a new, empty database sets it up and switches over. Switching to a database that is already set up, such as going back to the original one, silently keeps the old connection, so the settings page keeps showing the previous connection string. After a switch, lost-connection notifications also stop reaching listeners. The data context should switch to any valid target database, keep reporting connection-state changes afterwards, and clean up the commands, transactions and temporary contexts it creates.

The method that changes the database builds a temporary DataContext for the target type and connection string, calls EnsureCreated on it, and reads the "Version" setting. If the version is already "0.1" it returns at once. That early return skips everything after it: assigning _ConnectionString and _DBType, disposing and recreating _DbConnection, and clearing _Cache. So only a database that still needs setting up ever becomes the active one. Switching back to a database that was set up earlier does nothing, and reloading the settings page shows the old connection string.

My fix is to turn the condition around. The setup steps run only when the version is not "0.1": writing the version, creating and storing the key pair, setting the log level to Error, and saving the paused state. The switch itself runs in every case. I prefer this to copying the switch code into the early-return branch, because there is then one path that moves the context to a new connection. The existing check that throws when the version is present but not "0.1" keeps its current form and its current message.

The second problem appears once the switch works. The constructor subscribes a lambda to _DbConnection.StateChange that forwards any state other than Open to our own StateChange event. When the switch replaces _DbConnection, nothing subscribes to the new object, so listeners stop hearing about dropped connections. I'll move the lambda into a private method, OnConnectionStateChange, and subscribe it both in the constructor and right after the connection is recreated. A named method is easier to reason about than a second copy of the lambda. Since the old connection is disposed before it is replaced, I don't think I need to unsubscribe from it first.

While I'm in this file I'll also fix some resource handling. The commands created in the query and execute helpers and in ReadData are never disposed, so they get using declarations. ReadData already disposes its reader with using, so the reader is released before its command. The transaction in DropDataTable becomes await using, so it is released on every exit path, including when an exception is thrown. TryConnect creates a temporary DataContext just to call IsConnectable and never disposes it, so that gets using as well, matching the switch method. The commit and rollback methods for _TableTransaction set the field to null without disposing the transaction, so I'll dispose it after CommitAsync or RollbackAsync.

One more small fix: in the connect path, the catch block logs the error but leaves _Connected as it was. If a reconnect fails after an earlier success, the flag could still say we're connected. Setting it to false in the catch keeps the flag honest. I still need to check how EnsureConnected reads that flag.

The settings test should pin down the round trip. After the existing checks on the written settings file, it should switch to a fresh SQLite file in the app folder, then switch back to the original connection string, which already holds version 0.1. It should then re-run OnInitializedAsync and check that page.Other equals the original connection string, ignoring case. Before the fix, that last check fails because the second switch returned early. A test that switches to a new database and then to a second new one would not catch the bug. Going back to a database that is already set up is the case that matters.